The TravelClick GMS exporter defaults (the availability and rates URLs and the two timeout defaults) are ThreadStatic. Only the thread that first touches the class gets the built-in values. Any other thread reads a null URL and a zero timeout unless it sets them first, so exports run from worker threads fail or time out at once. The default URLs and timeouts should be the same on every thread. Per-thread overrides through the public setters should keep working and stay local to the thread that sets them.

The four backing fields are marked ThreadStatic and have field initializers. In C#, such an initializer runs only once, as part of the static constructor, on whichever thread first uses the type. Every other thread starts with the field's default value. So on a second thread UrlTravelClickGMSSendAvailabilityDefault and UrlTravelClickGMSSendRatesDefault return null, and ExternalAvailabilityTimeOutDefault and ExternalPricesTimeOutDefault return 0. The summary comment promises that each thread holds its own copy, but that copy is empty rather than the intended default. The Omnibees reservations class next to this one has the same problem, and its getter comment admits it.

I could drop ThreadStatic. That would change the documented contract that a setter affects only the calling thread. I could also seed the fields lazily in a per-thread init method, but every accessor would then need to call it. A simpler fix is to move the literal values into private constants, leave the fields uninitialized, and have each getter fall back to the constant when the field holds its unset value. That is null for the URLs and zero for the timeouts. The setters stay as they are, so overrides remain thread-local.

There are edge cases. Setting a URL to null now reads back the constant, not null, which I think is the right behaviour. Setting a timeout to 0 also reads back 60000. Zero was never a usable timeout here, so treating it as unset is acceptable. Negative values still pass through unchanged. I apply the same pattern to the Omnibees GetReservations URL and fix its comment. The other Omnibees URLs probably need the same check. Code that reads the private fields directly instead of the properties would still see null or 0, so that still needs a look.

Tests should read each property on a freshly started thread without setting anything and expect the initial values. They should also set a value on one thread, check that it reads back there, and check that a second thread still sees the default. Finally they should set a URL to null or a timeout to 0 and confirm the default comes back.